Several identifiers in the chart module are misspelled: the statistic info class is named "Staticticinfo" (ChartStaticticInfo), and a calendar-week helper is spelled "Calender". The misspellings make the code harder to search and read. Please correct the spelling everywhere these names are used, without changing behaviour.

The statistic info class is declared as ChartStaticticInfo, and its constructor, which takes ChartStatisticInfoData and a LAYOUT_TYPE, carries the same spelling. The data class already spells "Statistic" correctly, so the pair looks inconsistent and is easy to miss in a search. This is a pure rename. I keep the class's members, constructor parameters and body as they are, and I change only the type name and the constructor name. An alias or a wrapper type would only keep the typo alive.

Every reference has to follow. In the bar chart, that means the statisticInfo field declaration and the construction inside the UseStatisticInfo branch. The same kind of fix covers the calls to GetCalenderWeek, which become GetCalendarWeek, so the method declared on DataSource has to be renamed as well. Other uses elsewhere in the project probably exist and still need a search. Success means the project compiles with no remaining old names. Chart output with statistic info and the "52w" week labels should look the same as before.